Package search with several terms combined by AND gives wrong results. When an earlier term matches nothing, a later term's matches get added back as if it were the first term. With AND, the result should contain only packages matching every term, so any term with no matches should leave the result empty.

The loop over searchStrings fetches dbPackages for each term. It then either appends them to foundPackages, when searchCond.ConnectOr is set or foundPackages.Count is 0, or goes to the else branch. That branch is probably where AND narrows the list. Using Count == 0 to mean "first term" is the bug. Once an AND term matches nothing, foundPackages is empty, so the next term adds all of its own matches instead of intersecting with nothing. The same thing happens when the first term matches nothing. A true first-iteration marker tells these cases apart.

I will add a firstTerm boolean, set to true before the loop and cleared once the first term's results are added. The OR path stays as it is, since it always appends. I could also seed foundPackages before the loop, but a flag changes the least. A test should run an AND search where one term matches nothing and expect an empty result, whether that term comes first or later in the list.